The main GalveRix form still depends on outside assemblies (the PCSComUtils and PCSComProduktRahmen libraries and PXSonic) and on a native user32 call for key state. It also lacks state that its own code expects. As a result the form cannot be built and run from this project alone.

I want the form to compile against the project's own code and standard .NET only. Checks for whether a key is currently held must keep working. The form must also hold its session state: the outgoing sensor telegram queue, the loaded parameter file and whether it is saved, dongle info, and its timers.

Right now the form pulls in namespaces from PCSComUtils, PCSComProduktRahmen and PXSonic. It declares GetAsyncKeyState as a DllImport from user32.dll, and it keeps a FunctPtrDel delegate typed on Xml_SensorChannel. None of this is needed once the communication goes through the in-project library. The constructor elsewhere builds a PXProg_Lib and wires its events. The leftover usings and the delegate only tie the file to assemblies that should go, so I drop them.

For the key state I keep GetAsyncKeyState as a static method with the same signature, so existing callers compile unchanged. It returns -32768 when the key is held and 0 otherwise, which matches the sign-bit test callers probably do. The state comes from a private IMessageFilter. It reads the key from the low 16 bits of WParam, adds it on WM_KEYDOWN (0x100) if it is not already listed, and removes it on WM_KEYUP (0x101). It always returns false, so messages still reach the controls. I chose a message filter over per-control KeyDown/KeyUp handlers because it sees keystrokes wherever focus is inside the application.

There are edge cases I know about. Auto-repeat sends repeated WM_KEYDOWN, and the Contains check keeps the key from being listed twice. WM_SYSKEYDOWN and WM_SYSKEYUP are not handled, so Alt combinations are not tracked. Because the filter only sees this application's messages, a key released while another window has focus stays marked as down. These differ from the native call and need checking against the callers. The list is static and touched only from the UI thread, which is fine for a filter. The filter does nothing until it is registered, and the constructor calls Application.AddMessageFilter for that.

The new fields need their owners to exist and to be set up. The constructor creates SendQueue and the five timers, and SendQueue is its own new class. MinMaxDef still needs a look to confirm the type is present in the project. A test should pin down three things. A WM_KEYDOWN makes GetAsyncKeyState return -32768. A repeated keydown followed by one WM_KEYUP returns it to 0. The filter never swallows a message. For the queue, a test should check first-in-first-out order and that GetStuff returns false once the queue is empty.